The follow-step editor needs units that Unit.UnitIndex does not have. It cannot label a voltage, current or power that is typed in a step as V, A or W. It also has no unit for a time entered as hours:minutes:seconds with milliseconds. These units are wanted so that step fields and limit times show the right unit text and convert correctly.

Today UnitIndex packs each family into a block that starts at `type.X << 4`, such as s/min/h/ms for time and V/mV/uV/kV for voltage. GetUnitStr maps a few special members to fixed strings and falls back to the enum name with 'u' turned into 'μ'. Other code is moving to millisecond-based time. GetTimeFromDispaly now returns a long in milliseconds, SetTimeDispaly takes milliseconds, and ToDisplayValueStr branches on an hh:mm:ss unit. The follow-step editor calls GetTimeFromDispaly with that unit. So the enum needs eHourMinSecond, plus step-specific members C_VM_Step, C_IM_Step and P_P_Step.

I append each new member right after the last existing member of its family's block. It picks up the next implicit value inside that family's 16-slot range, and the members already there keep their values. With names like these the fallback would print the enum names, and would even turn the 'u' in eHourMinSecond into 'μ', so GetUnitStr needs explicit cases returning "V", "A", "W" and "hh:mm:ss.ms". It still needs checking that GetScale, and anything that derives a type from the high nibble, handles the new members. A test should pin the label strings and the type each new member decodes to.